In AutoBanManager, the field holding the site's configuration row is named `site`. The name reads as if it were a site object or identifier, but it is really a `ConfigDataSet.SiteRow` from which the trigger count, trigger period, ban duration and the `System` flag are read. Nearby IP-filter code is getting the same treatment, with names made to say what they hold. This class's name should make clear that it holds a configuration row, in both the field and the constructor parameter. Nothing the class does should change: same thresholds, same local-address exemption for system sites, same locking.

Today AutoBanManager keeps a `ConfigDataSet.SiteRow` in a private field called `site`, set from a constructor parameter of the same name. Every property getter that returns `AutoBanTriggerCount`, `AutoBanTriggerPeriod` or `AutoBanDuration` reads it inside `lock (syncLock)`. Both the allow-check method and `RecordFailedAttempt` test `site.System` together with `LocalAddress.IsAddressLocal(address, config.MachineIPAddresses)` before doing anything else. The name `site` hides that this is a data row and not a site entity. That matters because the sibling field `config` is the whole `ConfigDataSet`, and readers can confuse the two.

I'm renaming both the field and the constructor parameter to `siteRow`. The alternative is to change only the field and keep `this.` qualification in the constructor. That leaves two different names for the same thing, and the parameter is visible to callers through IntelliSense. Renaming the parameter alone could break any callers that pass it by name (`site:`), so I should search for named-argument uses. Positional calls are unaffected. The field is private, so every read is inside this class. I'll update each one, including the two `System` checks that sit outside the lock, and leave their placement as it is. Reflection or serialization that relies on the field name would probably not be used here, but a quick search is cheap.

No behaviour changes. The order of the local-address exemption is unchanged: it still runs before any ban lookup, as the existing comment says. The purge ordering documented on `attempts` is untouched. Existing tests should pass unchanged, but it is still worth covering what the renamed field feeds. The getters should return the row's values, and a local address on a system site should be allowed and should not be recorded as a failed attempt.